The tracker settings panel's recenter-by-tracker action does nothing: its TrackingSpaceRecenterByTracker method is empty. It should move the tracking space so that the wearer, tracked on the chosen slot, lines up with the room's tracker anchor. Without this, a scene cannot be realigned from the settings panel.

In TrackerSettings, the toggle-driven path calls trackersSpaceRegisteration.TrackingSpaceRecenterByTracker(0) when toggle_TrackerSlot0 is on, and probably does the same for slot 1. The public TrackerSettings.TrackingSpaceRecenterByTracker(int) has an empty body, so anything wired to it silently does nothing. The registration component is being given the real behaviour. That behaviour is a 6 s countdown with beeps, then a move of the space onto the scene's tracker anchor, and a failure sound if tracker0 is untracked or there is no anchor. I will forward the slot ID to that component rather than duplicate any logic here. I will guard against trackersSpaceRegisteration being null so that an unwired panel stays a no-op instead of throwing.

Restarting the countdown changes the meaning of the comment in the toggle path. If both toggles are on, the second call stops the first countdown, so the space is recentred once, by slot 1, not twice. I will reword the comment to say that. Tests should check three things. The panel method passes its slot ID through. With both toggles on, only one recentre happens, by slot 1. A null registration reference does not raise an exception.